The long (hold) note controller still uses the old names for the game options, the judgement grade and the flag on a trail point. The single and flick controllers and the shared note base now use the agreed names instead. Because of this, the hold note no longer matches the rest of the note code and likely no longer builds against the renamed members. Hold notes should read auto-play, simulation, colour-bomb, top-grade judging and corner-flip data under the same names as every other note type. Their behaviour must not change.

The hold note controller reads four option flags from GameCtrl.options. AutoPlayCenter and AutoPlaySide choose auto-play per lane group in Init. Simulation sends Update into Simulate. NoteColorBomb decides whether scorer.SetBombColor runs before a head, trail or end is judged. It also scores the top grade as JudgeType.KoK, both as the hit type and as the key into Judger.JudgeWidth. When it builds hold meshes it tests IsFlipped on the begin, end and beyond points, both to pick corner directions and to pull beginZ back by one depth.

The sibling controllers have already moved to the shared vocabulary. NoteCtrlSingle uses AutoMacaron and AutoSide for its dummy notes and HideHud to switch into Simulate. NoteCtrlFlick uses HideHud and AutoFlick. The new NoteControllerBase describes Simulate in terms of Knockout. The hold note is the one that still points at the old member names, so it drifts from its siblings and probably fails to compile once those members are renamed. The cause is the naming alone, not any fault in the logic.

So I map each old name to its new one and leave every condition exactly as it is. AutoPlayCenter becomes AutoMacaron and AutoPlaySide becomes AutoSide, with the same !isSideLane and isSideLane guards. Simulation becomes HideHud, matching how Single and Flick route into Simulate. NoteColorBomb becomes ColorfulMacaron at its three call sites. JudgeType.KoK becomes JudgeType.Knockout everywhere, including the JudgeWidth lookups for the end release and trail release. IsFlipped becomes Flag on the point type. I could add forwarding properties under the old names instead, but that would keep two names for one concept. The sibling controllers have already dropped the old names, so a clean rename is more consistent.

The risky parts are the ternaries in the corner builder. Each MakeCorner call picks a direction constant and sometimes inverts isReverse based on begin's flag. I have to replace only the member name and keep every constant (254, 256, 458, 658) and every negation where it is. The pull-back test must still require beyond to be non-null before reading its flag, and must still accept a flag on either begin or end. The ordering in the judging code also matters. The Knockout width is checked before the Kangeki width, and the head still scores Knockout whenever IsEnabled is set, regardless of timing.

Elsewhere, the option class, the JudgeType enum and the point type must actually expose AutoMacaron, AutoSide, HideHud, ColorfulMacaron, Knockout and Flag. Those renames probably happen in other files, but I still need to check each one. Scorer, Judger and any code that keys dictionaries by JudgeType should be searched for leftover uses of KoK. Serialised option data, if it stores field names, may also need a look so saved settings still load. The head comment still says the head "always scores KoK". I would like to reword it to Knockout so the comment matches the code, though that is cosmetic.

For tests, I want to confirm that behaviour is identical. With AutoMacaron on, a centre hold is auto-played and a side hold is not, and AutoSide gives the reverse. With HideHud on, Update goes through Simulate. With ColorfulMacaron on, SetBombColor is called before head, trail and end judgements. A release within the Knockout width scores Knockout for both trail and end, and an IsEnabled head always does. For geometry, a hold whose begin point is flagged should produce the same corner vertices and UV directions as before, as should one whose beyond point is flagged, including the beginZ pull-back.